The w_main window of the print-preview library no longer matches the current Sybase.PowerBuilder runtime surface. It refers to the old all-caps enum members: PBGroupType.WINDOW, PBBorderStyle.BS_LOWERED, PBFontFamily.SWISS and PBFontPitch.VARIABLE. It also tags its open, close and clicked events with bare numeric tokens. The wanted outcome is a window that builds cleanly against the current runtime naming and keeps the same appearance and event wiring. The event bindings should also be readable without having to know what the magic numbers mean. The sibling windows in the project are being brought into line the same way.

Right now c__w_main declares itself with PBGroup using PBGroupType.WINDOW. Its open and close overrides are tagged PBEventToken(453) and PBEventToken(70), and both command buttons' clicked handlers carry PBEventToken(8). The DataWindow control sets its border with PBBorderStyle.BS_LOWERED. The buttons set their font with PBFontFamily.SWISS and PBFontPitch.VARIABLE. Everything else in the window is plain layout data and event hookups, such as ClickedEvent += this.clicked and the calls to OnInitialUpdate. That part does not need to change.

The underlying need is a naming shift in the runtime library. The other windows being updated alongside this one use the Pascal-case members: PBGroupType.Window, PBBorderStyle.Lowered, PBFontPitch.Variable, PBAlignment.Center, VariableTypeKind.Instance and PBIcon.Question. They also refer to events through named PBEventTokens members such as pbm_open. This window still uses the old spellings, so it will either fail to compile or sit out of step with its siblings. The BS_LOWERED spelling here is also odd next to the LOWERED used elsewhere. I will settle it on Lowered like the rest, but I should check that the enum actually has that member.

For the event tokens, I want the named constants instead of the integers. Ideally pbm_open replaces 453, pbm_close replaces 70, and pbm_bnclicked replaces 8 on both buttons. The risk is that the named members must carry the same values as the literals, or dispatch may silently bind to the wrong event. I need to confirm in the PBEventTokens definition that pbm_open, pbm_close and pbm_bnclicked exist with the meaning each handler needs. One sibling window builds its open token from flags (WINDOW | CREATE | pbm_open | RETURN). Here I keep a single named token per handler, because that is what the numeric tokens expressed.

I considered leaving the numbers and only renaming the enums. That would compile, but it keeps the magic values. It also misses the chance to make the attribute self-describing, which the updated siblings already do for open. I also prefer the short attribute spelling this file already uses (PBGroup, PBEventToken) over fully qualified names, to keep the diff small.

There are a few edge cases. PBFontCharSet.ANSI stays as it is, because the updated siblings still use PBFontCharSet.GB2312 in all caps, so charset members have probably not been renamed. The window-level PBFieldInfoCollection and its Chinese title string stay untouched. The destructor-style cleanup and the close logic around ll_rc are unaffected. Other windows in the project and any shared base classes still need a look for leftover old spellings, since this is a project-wide rename.

A test should build the library against the current runtime with no unresolved enum members. It should then check that w_main opens and closes through its open and close handlers. Clicking cb_1 and cb_2 should still reach their clicked overrides. The DataWindow should render with a lowered border, and the buttons should keep their MS Sans Serif, swiss, variable-pitch font.